The private helper in the `loading` class that decides whether a provider code keeps the default splash is misspelled `IsDefaultProvder`. This makes it harder to find and read. It should be spelled correctly, and the cast clutter in the logo aspect-ratio calculation should be tidied, with behaviour unchanged.

`IsDefaultProvder` checks a code such as "ellatixau" and says whether it should keep the default splash. The splash logic then combines its negation with non-empty checks on the stored `code` and `logo` prefs. If all pass, it hides `_smtorGO` and shows `_image`. The name is just a typo. Because the method is private, renaming it only needs the call in that condition updated. I should still search the project for string-based references, such as reflection or SendMessage, though private helpers like this are probably not reached that way. The condition itself and its short-circuit order stay the same.

In `AddImage`, `_arf.aspectRatio` casts both `tex.width` and `tex.height` to float. Casting the numerator alone already forces float division, so the second cast is redundant. Dropping it keeps the result identical and still avoids integer truncation. Nothing here needs a new test. A quick check that a non-default provider still shows its logo at the right aspect ratio is enough.